The native callback wrapper classes keep their pinned delegates in fields named del1, del2 and del3. At every call site, such as registering device status handlers, progress handlers or the custom logger, nothing tells the reader which callback each field holds. That makes mix-ups easy. The fields should be named after the callback they carry.

In nativeDeviceStatusHandler, the constructor assigns onNativeDisconnected, onNativeConnected and onNativeError to del1, del2 and del3. The delegates live in fields so they stay alive while native code holds them. Meanwhile registerDeviceStatusHandler and its unregister counterpart attach and detach them by number. A swap between del2 and del3 would only be caught by the delegate types, and a reader has no hint at all. nativeProgressHandler and NativeLoggerInterface use the same numbering. nativeSetCustomLogger takes three logger delegates positionally, so descriptive names help most there.

I'll rename to delDisconnected, delConnected, delError, delProgress, delDebugLogMessage, delInfoLogMessage and delErrorLogMessage. I'm keeping the fields rather than turning them into properties or local lambdas, because they have to stay as instance fields to keep the delegates alive. The fields are public, so every subscribe, unsubscribe and native-setter call site must move together, and I still need to search the project for any other del1/del2/del3 users. Behaviour doesn't change, so a build plus the existing register and unregister tests is enough.